The managed wrapper for the dev console's OpenButton has no way to call the native Draw(float) method, so mod code cannot render the button itself. Sibling wrappers (Tab, Toggle) are also missing their Draw calls. Expose Draw on OpenButton so callers can draw it directly.

OpenButton already has a static NativeMethodInfoPtr_Draw_Public_Void_Single_0, but no managed method uses it, so there is no way to call the native draw from C#. I plan to add a public Draw(float x) in the same form as the other interop calls. It stackallocs one argument slot, takes the address of x because value types go by address, invokes through il2cpp_runtime_invoke on the non-null object pointer, and rethrows any native exception with Il2CppException.RaiseExceptionIfNecessary. I am following the existing invoke-and-rethrow form instead of calling the native pointer directly so that exception handling stays the same as in the other wrappers.

The UnityEngine.Events using appears unused now, so I am removing it. Tab and Toggle get similar Draw(Rect) wrappers. A test should check that calling Draw on a live OpenButton reaches the native method with the float intact, and that a native exception comes back as a managed one.